Code that reads the history table has to find each race entry (settings, step and part IDs, repeated up to slot 35) with hard-coded offsets and strides. Readers want named, table-defined values for the first entry's columns and the per-entry width, so access is clear and matches the other manager tables.

The history table's ValueKey enum lists the entries as repeating triples, RaceSettingsID_NN, RaceStepID_NN and RacePartID_NN, ending in KEY_MAX. Nothing in the table names where the first entry starts or how wide one entry is, so callers probably rebuild that arithmetic by hand. I plan to add enum aliases: HorseId1 pointing at RaceSettingsID_01, and ValueColumnMax defined as RaceSettingsID_02 minus RaceSettingsID_01. I will also add public int constants NUM_OF_VALUE_KEY, RACEDATA_ID, RACEDATA_STEP and RACEDATA_PART so callers can work with plain ints. Deriving the width from two real members, not writing a literal, keeps it correct if the layout ever changes. The other RaceManagerTable subclasses are getting similar aliases for their first column.

The aliases go after KEY_MAX and take explicit values, so KEY_MAX and every existing member keep their numbers. Code that walks the enum with Enum.GetValues or names will now meet duplicate values, and probably needs a look. A test should check three things: NUM_OF_VALUE_KEY equals the gap between consecutive settings IDs, step and part follow settings by one and two within an entry, and KEY_MAX is unchanged.